The alarm table and list code in visuelemsalarm checks for a missing object by comparing against `Global.Visuelembase.E.yd`. It does this everywhere: the selection state, the complex call, the string measurer, table data, scroll bars, display options and column cells. The name `E.yd` says nothing about its meaning, so a reader cannot tell at a glance that these checks ask whether something is absent. I want these absence checks to compare against a clearly named shared "no object" value instead. The behaviour must stay exactly the same and this must hold across every file in the module. It matters for readability and for safe future maintenance.

Today every guard in this element compares a reference against `Global.Visuelembase.E.yd`, either with `(object)x != ...` or by negating `==`. In practice that value works as the null sentinel. When `SelectionState` is not it and `ListControl.vfm` is set, the code uses the stored `vfp` count instead of the measured one. It calls `UpdateRowSpans` only when a selection state exists. It measures text only when `CallData.StringApproxMeasurer` is not it. The logic is sound, but the name `E.yd` is unclear, and that hides the meaning of each condition.

I see two ways to fix this. One is to replace the sentinel with a literal `null`. I don't want that. I can't be sure from these sites that `E.yd` really is `null` and not some shared placeholder instance. The comparisons are reference comparisons, so swapping in a different value could change which branch runs. The safer route is to keep comparing against a single shared constant in `Visuelembase` and give it a name that states its purpose. I'll route every site through that constant, and it must hold the same value `E.yd` holds. Then each comparison stays byte-for-byte equivalent in meaning.

Evaluation order must not move. Several conditions use the non-short-circuit `&`. One example is `Ct.zl & (GetComplexCall(...) != ...)`. Another is the measurer check combined with `SelectionState.Sound.vff[charWidthIndex] > 0` and `IsAcknowledged(GlobalContext)`. With `&`, every operand is evaluated, so `GetComplexCall` and `IsAcknowledged` are always called. Where `&&` is used, as with `SelectionState` before `.ListControl.vfm`, the dereference is skipped. I'll only change the right-hand operand of each comparison and leave every `&`, `&&`, `|` and cast as it is. That way side effects and any exception behaviour stay the same.

This isn't limited to this file. The sibling files in the same namespace use the same pattern. They reach it through `instanceGlobalContext.Visuelembase`, `globals.Visuelembase` or `___GlobalContext.Visuelembase` instead of `Global.Visuelembase`. Those call sites cover the paint path, the checksum over the scroll bars, `__GetAlarmCount2__`, `TryShowRow` and the scroller checks. All of them need the same replacement, or the module ends up with two spellings of one idea. A comment in one sibling still says "differs from E.yd", so it probably needs a look too. Whether `E.yd` itself can go away afterwards depends on other users elsewhere in the project, and that still needs checking.

A test should pin down that the new constant is the same reference as `E.yd`. It should also show that each guarded path behaves as before, with and without the object present. With a null `SelectionState`, the row count should come from the measured path, and `UpdateRowSpans` should not run. With `ListControl.vfm` set, the stored `vfp` count should be returned. With no string measurer, the measurement branches should be skipped. A missing scroll bar should add nothing to the checksum.